The customer spawning code for the beach level is hard to read. In each of the four blocks that create customer_1 through customer_4, the random pick of a starting x position is stored in a local with a meaningless generic name, and the value is wrapped in an explicit float cast that adds noise. Similar generic names appear in other gameplay scripts as well. I want these locals to have names that say what they hold and the clutter removed, so the spawning logic is easier to follow and maintain. Gameplay must stay exactly the same: customers still spawn at a random one of the configured x positions.

Each of the four customer slots is created the same way. The code instantiates a customer prefab chosen by characterImgNo, names it, and increments the counter. It then picks an index with UnityEngine.Random.Range(0, this.initial_x.Length). The index goes into a local called num, and the code builds customerPosN as a Vector3 of (float)this.initial_x[num], 2f and 0f. That position is then assigned to the customer's transform. Nothing is broken here. The problem is that "num" says nothing about what it holds, and the cast makes each line look busier than the idea behind it.

I'll rename the local to x in all four blocks, because it is the chosen index into initial_x, the array of horizontal spawn positions. Each declaration sits in its own block, so the same name can be reused without any clash. I considered a longer name, but the line right after it reads as "initial_x at x", which is clear enough. Keeping the four blocks identical also makes them easy to compare. I won't fold the four near-duplicate blocks into a shared helper in this pass. They differ in small ways: only customer_1 sets the sorting order on customerImg, and only it has the extra instantiate branch before it. A merge would be a behavioural refactor rather than a readability cleanup.

Dropping the float cast is only safe if the element type of initial_x converts implicitly to float. I need to check how initial_x is declared before I do it. If it is an int array, C# widens it implicitly and the Vector3 gets the same value. If it is a float array, the cast was never doing anything. If it turned out to be double, removing the cast would not compile, so I would keep the cast in that case. Nothing else about the spawn changes. The bounds passed to Random.Range stay the same, the y and z values stay at 2f and 0f, and the order of the steps around the spawn is untouched.

The same cleanup applies elsewhere. In the manager-hire code, the value read from the "managersTotalCollection" pref becomes total. It is passed to submitScoreOnGBoard under that name, so the rename has to cover both uses. In the toppings tutorial code, the object found as "panel_tut" becomes panel_tut, and the three FindChild calls that hide the tutorial hints must use the new name.

Because this is a pure rename plus a cast removal, the key check is that the project still compiles. Beyond that, a test should confirm that each of the four customers spawns at y 2 and z 0, with an x that is one of the values in initial_x. That is the behaviour that must not change.